The helper that gathers detected edges for the angle computation is named as if it returns EdgeProcessResult objects. In fact it returns the DetectedEdge values pulled out of them. Inside its loop, the pattern variable "edge" holds a whole result, not an edge, which sits badly next to "detEdge". Readers misread what the list holds. Names that say what they carry are wanted, with no change in behaviour.

Right now SelectEdgeProcessResults walks procResults and skips anything that isn't an EdgeProcessResult. For each one it takes .Edge and adds it to the list if it isn't null, so it returns IReadOnlyList<DetectedEdge>. The caller then fails the step when fewer than two edges come back. The logic is sound. The confusion is only in the names. The method says "process results" but returns edges, and the loop variable "edge" is really the result wrapper, while the actual edge is "detEdge". I'll rename the method to SelectDetectedEdges, update its summary comment, and call the pattern variable edgeResult. I keep detEdge, because it now plainly reads as the edge taken from edgeResult.

The method is private static, so the only caller to update is the one in this file that feeds the count check. A wider search for other uses probably isn't needed, but it's cheap to confirm. Nothing about filtering or null handling changes, so existing tests should pass as they are. If a test is missing, one worth pinning down is that mixed result types and null edges are skipped, and that fewer than two edges still fails the step.